On the car sales invoice, the hold button ("تعليق") and the five held-order slots do nothing useful. The cashier cannot park a half-entered invoice, serve someone else, and later bring it back. Holding should keep the invoice's header, lines and entry accounts in a free slot and start a fresh invoice. Clicking the slot should restore it under the new invoice's number, checked against current stock, and free the slot. The New button should clear the screen the way that screen does. Credit invoices should post their tax to the credit tax accounts, not the cash ones.

Today the shared document code wires button_New straight to its own New(). Screens that reset more of their state in their own Clear therefore get a half-cleared screen from that button. The car sale screen also declares data_this_ORDER1 to data_this_ORDER5 and an ORDER_ACC dictionary from OrderAccounts.Slots(), but nothing fills them. The slot headers are never even created, so they stay null. Separately, the tax entry in the posting path always calls taxEntry(setting.TaxCredit, setting.TaxDebit), whether or not checkBox_Credit is ticked. A credit sale therefore posts tax against the cash tax accounts.

For New, I add a NewDocument action that a screen can set. The New button calls NewDocument when it is set and falls back to the shared New otherwise. Form.Load still calls New(). Holding should start a new invoice exactly as the New button does, so it uses the same choice. The car screen sets NewDocument to Clear. For tax, I read checkBox_Credit once and choose TaxCreditCredit/TaxDebitCredit for credit sales, keeping the old pair for cash.

Holding goes into the shared code as HeldOrders(slots, accounts, discards). It takes a function returning the five slot headers, the accounts dictionary, and each slot's existing discard handler. Other sale screens have the same slots, so they can use it too. The hold button finds the first slot whose InvNo is empty and returns if there is none. It also returns if the grid has no data rows, because a blank invoice should not take a slot. It copies each Header field from its control into the slot header and copies the lines into GraidORDERn. It shows only columns 2 and 7 there, as a compact summary, and then starts a new invoice. The entry accounts are Text/Tag pairs on the txtDebitK/txtCreditK boxes, and OrderAccounts holds them as ATxt…/ATag… fields. Rather than spell out every pair twice, I give OrderAccounts a Pairs() helper that matches each ATxt field to its ATag field and its box. The box comes from the slot name: a name ending in _D means debit, and the first character is the number. This assumes single-digit slot numbers, which I should confirm against the field names.

Clicking a held slot's grid does nothing if the slot is empty. Otherwise it calls New() to get a fresh invoice number, writes back every header field except textBox_ID, and restores the account boxes. It then copies the rows into FlxInv. Because time has passed since the hold, I run AfterEdit on column 6 for each row. That recomputes the lines and checks their stores' stock as it is now, not as it was at hold time. Finally it calls that slot's discard handler to empty the slot and its grid. The data rows of a held grid are its Rows.Count minus the header row. CopyRows sets the target's column and row counts from the source, so the held grids need no column setup of their own.

On the car screen itself, the slot headers must start as new T_INVHED objects, or the free-slot search throws on null. The constructor sets NewDocument and calls HeldOrders with the five discard handlers. The same screen also needs its price rule to refresh totals after PermissionPrice and to save RefNo from txtRef. Those are separate fixes that touch the same screen.

A test should enter two lines and note the invoice number. It then holds and checks that the grid is empty. It clicks GraidORDER1 and checks that the second line is back and the due amount is correct. It also checks that the slot grid is down to its header row, that the invoice saves, that stock drops by the restored quantity, and that the number matches the one noted before holding.